When a new PolyStar is assigned, the view does not follow its layout updates. It keeps listening to the first one only. Separately, the enum-to-radio-button converter shows a choice as checked when its value can't be parsed. It also overwrites the bound option whenever any button in a group becomes unchecked. Choice groups should reflect and keep the real selected value.

In the PolyStar property setter, the LayoutUpdated handler is hooked only while IsEventUnattached is true. After the first assignment, replacing mPoly just swaps the reference. The new PolyStar never raises mPoly_LayoutUpdated to us, and the old one still does. Rather than drop the flag, I unhook from the previous mPoly when the flag says we are attached, then set the flag back to true. The existing attach branch then hooks the new object. This keeps exactly one subscription, on the current PolyStar. It still needs a look whether IsEventUnattached can be false while mPoly is null. If so, the unhook would throw.

In the converter, the catch path returns true, so a bad value or parameter shows a button as checked. It should return false. ConvertBack ignores the incoming value. When one radio button in a group becomes unchecked, it still writes its own option back and can clobber the selection. I return Binding.DoNothing unless the value is true. Tests should cover reassigning PolyStar twice, conversion with invalid input, and unchecking a button.